Animated GIF and WebP frames in the sampled-frame path come out wrong for files that use frame disposal. A frame that restores to background over a small area wipes the whole picture. A frame that depends on an earlier one is decoded against a buffer that may not really hold that frame, and this is worse after a failed decode. The sampled frames should look exactly like the same frames in the page viewer. The existing behaviour should stay: durations add up over skipped frames, the final frame is always kept, and a kept frame is still emitted after a failed decode.

Right now this loop keeps two full-size bitmaps. It decodes each frame into `framePixels`, then draws that onto `composite`, and it applies disposal by hand afterwards. RestoreBackgroundColor clears the entire composite. RestorePrevious copies the composite before drawing and paints the copy back afterwards. When a frame has a valid `RequiredFrame`, the codec is passed `SKCodecOptions(i, i - 1)`, which claims that `framePixels` already holds frame i-1.

That claim is often false, and the manual disposal fights Skia. Once a prior frame is named, Skia composites into the destination buffer itself and applies the prior frame's disposal to that frame's rectangle only. Our code then lays its own whole-canvas clear or snapshot restore over the result. If frame i-1 failed to decode, `framePixels` holds whatever was there before. If frame i-1 is disposed with RestorePrevious, it is not a usable prior frame at all. In both cases the picture is built on the wrong base. Clearing the whole canvas for a background restore is also wrong whenever the frame covers only part of the image.

The page viewer already solves this in its `DecodeAnimatedFrame`. That code now goes through a shared `SkiaImageDocument.PrepareFrameDecode`. The helper takes the frame infos, the target index, the frame the buffer currently holds (-1 for none) and the buffer. It names the buffer's frame as the prior frame only when that frame lies between the target's `RequiredFrame` and the frame just before the target, and is not disposed with RestorePrevious. In every other case it clears the buffer and names no prior frame, so Skia rebuilds the target from the frames it requires. I want this loop on the same helper. I will not patch the snapshot logic. Two copies of disposal handling would drift apart, and Skia already does the per-rectangle work correctly. So the loop decodes straight into `composite`, and `framePixels` and `restoreSnapshot` go away, along with the try/finally that existed only to dispose the snapshot.

I track which frame `composite` holds in `compositeFrame`. It starts at -1. After a decode that returns Success or IncompleteInput it becomes `i`, and after any other result it becomes -1. For the first frame the helper clears the buffer, which matters because the bitmap is no longer cleared explicitly up front. After a failed decode, the next frame falls back to the clear-and-rebuild path and does not stack on a picture of unknown origin. A frame whose prior frame uses RestorePrevious takes the same fallback. As before, a failed frame still adds its duration to `pendingDuration`. A key frame is still resized and emitted from whatever `composite` holds, and if GDI conversion fails the duration still carries over to the next kept frame.

The sampling and duration logic does not change. `pendingDuration` accumulates `fi.Duration`, or `DefaultFrameDurationMs` when the duration is under 15. Frames with `i % sampleStep == 0` and the final frame are kept. The resize falls back to the full-size composite when `Resize` returns null. Since the viewer and this loop now share the helper, I should check that it stays `internal static` and that any other callers of frame decoding are probably fine. They still need a look.

Tests should cover several cases. A GIF whose second frame uses RestoreBackgroundColor over a sub-rectangle should leave the pixels outside that rectangle intact in the next kept frame. A RestorePrevious frame followed by a dependent frame should match what the viewer renders for the same index. A sequence with a corrupt middle frame should show that the next frame is rebuilt correctly and that the durations still add up. Sampled durations should still sum to the animation's total, and the last frame should always be present.